Some of the custom window code in the Common namespace carries needless temporaries. The resize handler copies the cursor resize position into a local just to switch on it, and the screen lookup stores the matching screen in a variable before returning it. Tidy these up without changing behaviour.

The resize handler computes moveDistanceWPF and newWindowPosWPF. It then copies pos into tempPos and switches on tempPos to adjust Width and the other edges. Nothing reassigns tempPos between the copy and the switch, so switching on pos directly is equivalent. In getScreenForMousePosition, the code declares curScreen and assigns it inside the loop only to return it on the next line. Returning s directly gives the same result. The fallback to Screen.PrimaryScreen when no bounds contain the cursor stays as it is.

This is pure cleanup, so I am leaving the logic alone. The switch cases and the Bounds.Contains check with its int casts keep their current form. The edge cases to preserve are a cursor outside every screen, which must still return the primary screen, and every resize direction, which must still map the same way. A quick check is to drag each edge and corner, and to maximize or position the window on a secondary monitor. Both should behave exactly as before.